Tests cannot start the game the way the program's entry point does. The first-scene setup lives only in the program's main routine, so a test has to copy it and can drift from it. The loading screen is also built oddly. Its camera sits inside the screen it shows. It has no size or depth set, and its bar and labels are made against the menu camera. Tests should drive the real start from login to play with the loading screen behaving correctly.

Today Program.Main registers MainLevel.Build under "Main" in Engine.levels and then creates the "Main Scene Loader" object itself. A test that wants a true start must repeat those two lines. I want that start to live in MainLevel, where both the program and a test fixture can call it, so there is one path into the game. Main then sets its local server constants and calls it.

The loading screen has problems of its own. Its camera is a child of the screen node, so hiding the screen's game object recursively, as Build does now, also turns the camera off. MapLoading probably expects to manage that camera itself. I'll parent the camera to the ui root and hide the screen through MapLoading's own SetMapLoading(false), which probably also handles the camera switch. The camera also gets an orthographic size of half the screen height and sits back at -100 on z, so the widgets are in view.

The bar and labels are built while Ui.camera is still the menu camera, so they probably get bound to the wrong camera. I'll swap Ui.camera to the loading camera around their creation and restore the menu camera afterwards, keeping the menu camera as mainUiCamera. The restore matters: every later menu widget must still use the menu camera. A flow test should start through the shared entry and reach a state past Connecting. It should then drive login and registration through the command interface and check what the server receives and what the screen shows.